The EasiCamera UI doesn't build against the reorganized Sytazo libraries. The playback state enum's "playing" value has a new name. Many `Sytazo.Paint` types now live under `Sytazo.Paint.Framework`. Some old namespaces, such as `Sytazo.Strategys.Storage`, are gone. The video player controls and the rest of the UI need to compile again and behave as before: auto-hide while playing, play/pause toggling, and slider release handling.

The video player code-behind compares `_video.MediaState` or the event argument against `PlayState.Playing` in five places. The first is `MediaStateChanged`, which starts `_hideMediaEditorTimer` when playback begins. The second is `PlayOrPause`, which pauses if already playing. The other three are the progress-change-finished handler and the progress and volume slider release handlers, and each restarts the hide timer only while playing. The updated library names that value `PlayState.Play`, so each comparison has to follow. The file also imports `Sytazo.Strategys.Storage`, which is probably unused here and no longer resolves, so I drop it rather than look for a replacement.

I rename in place instead of adding an alias or helper, because the meaning is unchanged: "is the video currently playing". The play-state converter that checks the toggle button needs the same rename. Across the UI, `using Sytazo.Paint` becomes `Sytazo.Paint.Framework`, and fully qualified uses like `Sytazo.Paint.Mode` need the same treatment. I also prune usings and aliases that no longer resolve. Other `PlayState` uses elsewhere still need a look. A test should confirm that the controls auto-hide after play starts, that play/pause toggles correctly, and that releasing either slider during playback restarts the hide timer but not while paused.